There is no command for placing station/offset labels against an alignment. Users want AliLabOfs to do this. They pick an alignment and then pick points in a loop that ends on Enter, with one label placed at each point. A Vertices option should put one label on every vertex. Without it, each station/offset annotation has to be worked out and placed by hand.

The alignment test class already covers other commands and ends with a block-layer check. It uses helpers such as NewAlignment, AllOf and HostIO.Feed to script prompts. I'm adding LabelStaOfs to AliCmdUtils so that AliLabOfs can run in Block mode. It prompts for the alignment by handle, then loops over point picks. After each point come two further prompts, which the feed answers with "1" and "1", probably a scale or text parameter and a rotation or similar. An empty response ends the loop. Choosing the Vertices keyword instead of a point labels every alignment vertex in one go. I'm reusing the existing prompt plumbing rather than inventing a separate vertex command, so both paths stay in one entry point.

The tests need to pin down three things. Two picked points produce exactly two StationOffsetLabel objects. Each label's FeatureId is the selected alignment, and the label Locations are exactly (20,5) and (70,-3), including a negative offset side. The Vertices path on the fixture alignment should yield three labels, which probably matches the vertex count NewAlignment builds. That is worth checking before relying on it. A small Labels helper keeps the collection query readable.